The console host that drives the scene cannot exercise the avatar-code entry state properly. Three things are wrong today. When a state asks the app to move to another state, nothing visible happens. The host can only reach top-level fields and properties, not nested ones such as the current avatar's data under a user's avatar info. Enum values inside printed objects show up as bare numbers. I want to see state-change requests as they happen, read and set nested members, and get readable enum names in the output.

Right now the host loads the scene, steps the engine and reads commands from stdin. Member resolves one name on a type by walking the BaseType chain for a field or property, and a name like "AvatarInfo.CurrentUsedAvatarData" simply fails. Format hands anything that is not a primitive, enum or enumerable to JsonConvert with reference loops ignored, so an enum such as UserAvatarInfo.AvatarDataStatus inside an object comes out as an integer. The state machine that would consume a StateToChangeEvent is not part of this scene. So when VRMeetingWaitForEnterAvatarCodeState fires the event, it goes nowhere and the user sees nothing.

First, I subscribe to StateToChangeEvent on the EventBus before the first step and print the action. This is only a listener that reports where the state asks to go; it does not fake the state machine. Second, for dotted names I split at the first dot, resolve the outer member, and recurse on the runtime type of its value, not the declared type. That lets fields typed as a base class reach subclass members. The get and set closures re-resolve on every call. That is a little wasteful, but it stays correct when the intermediate object is replaced. A null intermediate will probably throw inside the closure, which the caller presumably reports like other errors, but that still needs a look. Third, I add a StringEnumConverter to the serializer settings. Top-level enums already print by name through Convert.ToString.

A test should check that setting a nested member through a dotted path reaches the inner object. It should also check that a status enum nested in an object prints as HasData rather than 0.